The redirector can die when a client connects, sends a little data and hangs up at once. It should survive these short-lived clients, drop each one cleanly with its usual trace line, and go on accepting and relaying later connections.

In ThreadProc the outbound connection is opened and the links are set up inside a try block. Any exception falls to the catch, which traces the failure and reads the client's address from TcpHack.GetSocket(m_tcpIn).RemoteEndPoint right there. If the client hangs up quickly, the first link can finish and close m_tcpIn before the second link exists. The setup then throws, and the catch reads RemoteEndPoint on a closed socket. That read probably throws again, outside any handler, and takes the process down.

I will read the endpoint string into sClient at the top of ThreadProc, before the try, while the socket is still open, and trace with that string. Catching a second exception inside the handler would also stop the crash, but the log line would then lose the client's address. I will update the catch comment to say that early hang-ups also end up there. A test should start the redirector, fire a burst of clients that each write some bytes and close at once, then check that normal relaying still works afterwards.